Two things go wrong after a measurement or a log download. First, in log-receive mode with two gauges connected, when only one gauge sends a log, the chart stops redrawing once the log has come in. The display should keep updating, and a gauge with no data should not break it. Second, each gauge's CSV written when a measurement stops should record, as its scale, the auto range the chart had at that moment. Without it, the saved file does not match what the user saw on screen.

The routine that fills the per-channel value boxes checks only that ch2, ch3 or ch4 has a device name in Def.ConDevice. It then reads the last entry of StructMeasData2, 3 or 4. If a second gauge is connected but has sent nothing, which is the case in log-receive mode when only the first gauge sends a log, that list is empty. Indexing Count - 1 then throws. This probably runs on the same refresh path as the chart, so the exception stops the redraw.

I will add a Count > 0 condition next to the device-name check for each of those channels. An empty channel then just leaves its boxes alone. I prefer this to a try/catch around the refresh, because it states the real precondition and cannot hide other faults.

In the test, I will extend the log-receive case to connect two gauges instead of one. After the log is saved, the test attaches a handler to the FormsPlot's Paint event, pumps messages for 1000 ms, and asserts that at least one paint happened. It still checks that the Rbt001 file exists and has more than 4 lines.

For the CSV scale, the test for measurements will read the second line of each gauge's file, split it on commas, and compare fields 4 and 5 with Def.AutoRangeHi and Def.AutoRangeLo to 6 digits. That pins both the order (high in field 4, low in field 5) and that the values come from the chart's auto range at the stop, not from some configured scale. The writer that produces the settings row still needs a look to make sure it takes those values when the measurement stops. The same file is read twice in that test, once for settings and once for values; that is acceptable for a test. The comment on the measurement test should mention the scale, and the comment on the log test should mention the silent second gauge.